In the card-related DAL code, several local variable names say the wrong thing. Methods that build and return a DataSet call it `dt`, which reads as a DataTable. In the card-upgrade rollback path, the DataTable returned by the stored procedure is named `upgradeModel`, and the actual CardUpgrade model object is named `upgradeModel01`. That makes the downgrade logic hard to follow, especially where old and new levels are swapped. Rename these locals so each name matches its type and role. Behaviour, queries and method signatures must stay exactly as they are.

Several methods in this class follow the same pattern. They build a SQL string, create an empty DataSet, then branch on `CommonFunction.DataBaseConnectionType`. When the type is "2" they fill the DataSet through `DbHelper3.Query(sql, dt)`. Otherwise they assign the DataSet returned by `DbHelper.Query(sql)`, and then return it. The local is called `dt` even though it is a DataSet. That applies to the two list-style query methods near the end of the member methods region and to `GetIniData`. The convention elsewhere in the DAL is `ds` for DataSet and `dt` for DataTable. At least one sibling file currently has it the other way round, with a DataTable named `ds`, so the mismatch is spread across files and not a one-off.

The most misleading spot is the upgrade-reversal block inside the try. It runs `USP_CardInMoney_CardUpgradeReturn` with the upgrade ID and the escaped card number, and loads the result into a DataTable named `upgradeModel`. If there are rows, it creates a `Member.MemberModel.CardUpgrade` named `upgradeModel01` and fills it in. `NewLevel` takes the row's `OldLevel` and `OldLevel` takes the row's `NewLevel`, which is intentional because this records an automatic downgrade. With the table and the entity both named "model", that swap looks like a bug when it isn't. I'll rename the DataTable to `upgradeRecord`, since it is the database record of the original upgrade. The entity takes the clean name `upgradeModel`, which fits how `upgradeDAL` and the other model variables here are named.

I could leave the names and add a comment over the swap. That explains one line but leaves `upgradeModel01` and the DataSet-named-`dt` pattern in place, and the next reader will trip over the same thing. I could also pull the repeated connection-type branch into a shared helper, but that changes structure across many files and is a separate decision. A pure rename is the smallest change that fixes readability and has no behavioural risk.

The ordering inside the upgrade block needs care. The name `upgradeModel` currently belongs to the DataTable. The DataTable has to be renamed first, together with every use of it: the `DbHelper3.Query` argument, the `.Tables[0]` assignment, the `Rows.Count` check, and both `Rows[0][...]` reads. Only then can the entity take the name `upgradeModel`. Otherwise two locals of different types would collide in the same scope and fail to compile. I also need to check that `upgradeModel` doesn't clash with a parameter or field used in the surrounding method or catch block, and that `cardModel` is untouched. The `ds` renames are local to each method and shadow nothing.

Other files get the same treatment to keep the convention consistent. The DataTable named `ds` in the card-lookup method becomes `dt`, and the DataSet-returning methods in the combo/present DAL become `ds`. I'll also fix nearby misspellings such as `executeReuslt` and the oddly cased `sqListr`. None of these touch SQL text, parameters or return values.

Since nothing observable changes, the main check is that the solution builds. Beyond that, a test for the upgrade-return path should pin down that after a reversal the inserted CardUpgrade record has `NewLevel` equal to the stored procedure's `OldLevel` column and `OldLevel` equal to its `NewLevel` column, with `IsUpgrade` true and `UpgradeType` "充正自动降级". The query methods should still return the same DataSet under both connection types.